The enum describing what a search looks for has two different "no search" values: `yok` in some places and `olmayanArananne` in others. We want a single sentinel used everywhere, with the enum referenced from `Is3.Islemler`. That way, whether a parsed item carries a real search is decided the same way in every place.

Right now this file's handler treats a parsed item as a search when `_parsedWaka.aramasi_neyin != neAraniyor.yok`. The descriptor builder and the list that fills `Item.Ek2` instead skip `neAraniyor.olmayanArananne`. Those two checks can disagree. I am collapsing both spellings into one value, `Belirsiz`, and updating every comparison, rather than keeping one old name as an alias. An alias would leave the duplicate meaning in place. Other callers now write `Is3.Islemler.neAraniyor`, so the enum is reached from this namespace. The default for `errorLabel` is probably better written as plain `enYazilar` than as `Tipler.enYazilar`, since the `Tipler` qualifier may no longer resolve cleanly here.

One edge case: `aramasi_neyin` is stored as a number and cast back after `Enum.IsDefined`. The sentinel's numeric value probably has to stay what `yok`/`olmayanArananne` had, or stored rows would be read wrongly. I still need to check that. Alongside this, the `klYazi.FatTipi` call sites gain an explicit `false` argument. A test should check that an item holding the sentinel opens no search type and gets no descriptor, while a real search value still gets both.